Several loops and helpers in the device driver use throwaway local names that say nothing about what they hold. The block-lookup loops over _FFDeviceBlocks call their current element `p`, and Get_IsShowMenusNIView reads its configuration string into `s`. A related file has the same problem with two attribute-flag locals. Anyone reading or changing these lookups has to trace each variable back to see what it is. The locals should have descriptive names so the code reads on its own, and the driver's behaviour must not change.

Three loops walk _FFDeviceBlocks with a bare IEnumerator and cast each element to CFFDeviceBlock in a local called `p`. The first compares the online block info's start index with objectIndexShort and writes the instance number through the `instance` pointer. The second matches on DD item id and instance number. The third matches on DD item id, start index and IsInitialized for the requested data set. Get_IsShowMenusNIView reads _cfgKeyShowMenus into `s` and checks it case-insensitively against _cfgKeyShowNIView. None of this is wrong, but `p` and `s` force the reader to look back up to find out what each one is.

I am only going to rename: `p` becomes `block` in all three loops, and `s` becomes `showMenus`. I considered a broader cleanup, such as switching to foreach or a typed collection, because the enumerator-plus-`as` pattern invites it. I am leaving that out. Changing the loop form alters how a mistyped element behaves: `as` yields null and the member call then throws inside the try, whereas a foreach cast would throw at a different point. That is a behavioural question, and a naming pass should not touch it. Each renamed local stays in the same scope and keeps the same type, and `found` and `result` are untouched. The unsafe `*(int*)instance` write also stays exactly as it is.

One thing to check is that `block` and `showMenus` do not shadow a field or another local in these methods. If one did, the code would either fail to compile or quietly bind to the wrong symbol. I still need to look at the surrounding members for that. In the related file, the two flags locals in OnReadComplete, `AttributeFlags` and `AttributeFlags0`, get the same treatment and become `oldValueFlags` and `newValueFlags`. The new names match the oldValueX and newValueX values they go with. Other files in the set probably follow the same pattern.

Since the behaviour is meant to be identical, tests should pin down that it is. Looking up an instance by object index should still return 0 and write the right instance number for a matching start index. The two block finders should return the same block for matching ids, and the third should return nothing when the block is not initialised for the requested data set. Get_IsShowMenusNIView should return true for the NI view key in any letter case, and false when the setting is null or different.